Switching an option row's field type does not work properly. The old control stays on screen, because only a component is removed and its child object is left behind. Every type also gets a checkbox, so a counter-type row never shows a counter. The row should show exactly one control, and it should match the chosen type.

In the fieldType setter, when the value changes, the code calls Destroy(field.GetComponent(type)). That removes a component on the field itself, but the checkbox it created earlier was instantiated as a child of field.transform. So the old visual control object survives. On top of that, the setter always loads the Checkbox prefab no matter what the value is. The fix is to destroy every child GameObject under field.transform, which removes whatever control was there before. Then it picks the prefab from the value: a GUICheckBox for FieldTypes.CHECKBOX, otherwise a PianoGUICounter from "Prefabs/GUI/Counter". It keeps the result as a plain Component, so parenting and the zero local position work the same for both.

One edge case: Destroy is deferred until the end of the frame, so old children still exist briefly alongside the new one. That should be harmless here. Any type other than CHECKBOX now falls through to a counter, which probably needs a look if more field types exist. A test should switch a row between checkbox and counter and check that field has exactly one child of the right kind.